The service wrapper classes in SAP.JalbeVio.DIAPI.Service, such as the messages, pick lists, product trees and payment drafts wrappers, put each InvokeDiService result into a local `_retVal` and then return it. This pattern repeats across many files, adds noise and makes the wrappers harder to scan. The wanted outcome is the same thin wrappers returning the result directly, with unchanged behaviour and public signatures.

Right now every wrapper method, for example GetInbox, GetOutbox, GetSentMessages, GetMessage and SendMessage, calls InvokeDiService<T> with the service name, the method name, the command number and any argument, and stores the result in a typed local `_retVal`. The next statement returns that local. Nothing else happens between the two statements: no logging, no null check, no conversion. The local adds nothing, and the same two-step form repeats in the PickLists, ProductTrees, ProductionOrders, MaterialRevaluationSNB, NFModels, PaymentDrafts and PartnersSetups wrappers, and probably in more of them.

I'll return the InvokeDiService<T> call directly and leave the arguments and the [Command] attributes as they are. I could pull the common call into a base-class helper, but the generic call is already that helper, so each method stays a single statement. The return type T stays exactly as declared, so the compiled behaviour and the public signatures do not change. Parameterless and single-argument overloads both reduce the same way. Void methods, such as the ones at command 202, probably have no `_retVal` and need a look but no change. There is nothing new for a test to pin down. The existing tests should still pass, and a quick check that each method forwards its command number and service name unchanged is enough.